Many screens build their SQL filter conditions by pasting values such as member IDs, heir IDs, ghest codes, loan states and row IDs straight into the condition text. In this form, the loan list for a member or heir and the later update of each vam's remaining amount work that way. Every value in these conditions should reach the database as a query parameter, not as part of the SQL text, so the text stays fixed and value formatting no longer depends on string building. Results and updates should stay exactly as they are now.

Right now the form builds a condition string for the loan list. It picks the HeirId or MemberID branch depending on heirRow, then appends GhestCode and two LoanState values, Sanctioned or Finished, by calling ToString on each one. That string goes to lm.GetLoans(db, condition). Later, each grid row's vam is updated with a condition "ID=" plus the cell value. The problem is that the values are part of the SQL text itself. Every call produces a different statement, and correctness depends on how each value turns into text. The rest of the project is moving to the placeholder-plus-AddParameter style, so this form should match it.

For the update loop, DBAccess already has SetCondition and AddParameter, so I write "ID=@vamId" and add the long from CellLong. The loan query goes through LoanManager.GetLoans, not directly through db. So I collect SqlParameters in a list as the condition is built, one for whichever ID branch applies and one each for ghestCode, sanctioned and finished. Then I pass them as an array to GetLoans, which has to accept and forward them. The enum values still go in as ints, the same as the casts do today. I keep the parenthesised condition shape unchanged, so the query logic stays the same.

The other file notes that SetCondition does not clear parameters. That means I still need to check two things. First, that db.Clear() after GetLoans leaves the update phase without stale parameters. Second, that the loop does not pile up duplicate @vamId entries across rows. A test should load loans for a member and for an heir, with both Sanctioned and Finished states, and get the same rows as before. It should also update several rows in one pass, and each one should get its own RemainAmount and LoanState.